The unit converter breaks on machines whose locale uses a comma as the decimal separator, such as German. Typing "2.54" there does not give 1 inch, and results are formatted with the locale's separators. A typed point should mean a decimal point under any culture, and results should display the same way.

Right now every parse and format follows the current culture. The key handler builds the candidate text by appending the typed digit to numBox.Text and passes it to double.Parse with no culture. So do the backspace path, which drops the last character, and the paste path. Under de-DE the '.' is the group separator, so "2.54" is read wrongly. The formatter also calls ToString("n5") and then checks for '.', so its trailing-zero trimming only works when '.' is the decimal separator. I could have the UI follow the locale, but the key handling and the trimming both assume '.', so pinning InvariantCulture everywhere is the consistent choice. That means every double.Parse, the "n5" format, and the default ToString used for values at or above Int64.MaxValue.

For the test, I'll extend the existing length-conversion test. It switches CurrentCulture to de-DE, enters "2.54" in cmbox, and checks that inchbox shows "1" and ftbox shows "0.08333". It restores the culture in a finally block so other tests aren't affected.